Loading plug-ins from the GBT_GCC_Lib registry key is fragile. If one value is not a string, or one plug-in throws while it loads or while its UI culture is set, the whole scan stops. Every plug-in listed after it is lost. The method also promises a list of strings, but the paths of the plug-ins it loads do not come back in it. So callers cannot tell which library files are in use. I want a bad entry to be logged and skipped while the rest still load, and the method to return the paths of the plug-ins that loaded.

Get_Ext_WIN32_Lib_From_All_Key walks the value names under the key. For each value it builds a UserControl_Obj_Class, casts the value data to string for LIB_Path and calls GCC_Lib_Loader_Class.Load_Lib. If that yields an instance, it sets the culture to "zh-TW" and adds the entry to Lib_List. Nothing guards the body of the loop. A non-string value makes the (string) cast throw, and Load_Lib or UICulture can throw too. Any of these leaves the foreach, so the values after it are never tried. The method returns a List<string>, probably FileName_List, but this loop never adds to it. Its doc comment also says nothing about what it returns.

I'll wrap the body of each iteration in its own try/catch and log the message through Log_Fun.Save_to_Log with "GBT SW" as the source. A single catch around the whole loop would still drop every value after the first failure. Per value is the right grain, because each registry value is an independent plug-in. On success I'll add Temp_Lib.LIB_Path to FileName_List right after Lib_List.Add, inside the same branch. Both lists then change only once UICulture has returned. A throw there leaves neither list holding a half-set-up plug-in, and the two stay in step. A null from Load_Lib stays a silent skip, as today. I'll update the summary comment to say the paths are returned.

Callers of this method still need a look, to check how they use the returned list now that it holds paths. A test should pin down two things. A non-string value placed among string values must not stop the later valid plug-ins from loading. The returned list must hold exactly the LIB_Path of each plug-in that reached Lib_List. That probably needs a scratch registry key and a small plug-in that loads.